Exporting or saving an E-Way Bill JSON fails, or asks for an unusable default name, when the bill number contains characters that Windows does not allow in file names, such as a slash. These exports should always get a valid file name, so users can save and upload the JSON without renaming it by hand.

Today the view builds the file name straight from target.DocType and target.BillNo, giving "EWB_{DocType}_{BillNo}.json". That string is used in two places: as the SaveFileDialog's suggested FileName, and in Path.Combine under the local app data "InventoryPlus/EwbJson" folder before File.WriteAllText. Bill numbers often carry a slash or similar separator. A slash makes Path.Combine read part of the bill number as a subdirectory, which probably does not exist, so the write fails or lands somewhere unexpected. Other invalid characters break the dialog's default name. The invoice JSON in the service has the same problem with billNo, so it needs the same fix.

I'll split the finished name on Path.GetInvalidFileNameChars() and rejoin the pieces with "_". This replaces each bad character with an underscore in one inline expression. It keeps ".json" and leaves valid names unchanged. I sanitise the whole name rather than only BillNo, because DocType also goes into it. Two bills that differ only in an invalid character could now map to the same name. A test should check that a BillNo containing "/" produces a single flat file in the EwbJson folder.